The quest tests do not cover the banners shown for new realms and story instances. When the server reports a new realm, the client should show its name and description in the realm banner. Entering a story instance should show the instance name on the main view and in the banner. Leaving it with its main quest accepted should show the instance's closing line. Without a test, any of these can break silently, so an end-to-end check is wanted.

This is a test-only change to the quest test class. It drives the client through its packet hooks and screen helpers. Client.EnterWorld, Client.Shows, Client.RunUntil, Packets.Receive and Drop are already available there, but nothing simulates moving between maps. I add a small static Enter helper. It sends SC_SEER_ENTERMAP_BEGIN_ID with the map id packed into the ulong, then waits up to 30 seconds for LoadingForm to close, and fails with a screen dump otherwise. The packing sets the low bit, puts the map id at bit 16 and sets bit 32. It probably matches the map-enter packet layout, but I still need to check that against the decoder.

The test first waits for any login-time RealmCompleteForm to close, so a stale banner is not mistaken for the new one. It then sends SER_REALM_ID with realm 2 and checks the expected name and description. It enters map 9012 and checks both the map name label and the banner. It accepts quest 1001 through a quest-accept response and re-enters map 1. Because the closing line may arrive as a toast rather than a form, I poll Client.Screen for the text. Everything from entering the instance on runs in try/finally, which drops quest 1001, turns off Hero.MyHero.IsAutoAction and closes all forms, so a failure does not leak state into other tests. The expected strings probably come from realm_prototype and map_instance_attr data, which I should confirm.